The rule tests cover three faults, and other faults have now been mended without tests. getNextNotes fails on real level data. After the next round starts, the first row of boxes does not start back at the start of the track. Opening the Game scene directly, without the menu, errors in GameController. Each fixed behaviour needs a test so it cannot quietly break again, and the file header should stop saying there are exactly three.

Today getNextNotes in MusicController casts each listNotes entry to a Hashtable. LevelData fills that list with floats, so the call cannot succeed on real data. The fix wraps the float under "length" rather than changing what LevelData stores. I want the test to pin that contract: after the reset to index 0, the next call returns listNotes[0] under "length". In the reset path, GameController clears the music data and counters but keeps lastBox, which still points at a box already returned to its pool. The next round probably places its first box relative to that stale box. In the existing round test I click startNextRound again, wait briefly, and assert that Line_1 sits at local x 0.

The start-game path dereferences GameStatic.ins to reset numberRevival and to call prepareStartGame. When the Game scene loads without the menu, ins is null. A guard, rather than building a GameStatic, keeps the scene usable on its own. The new test clears GameStatic.ins, loads "Game", and runs half a second. It then checks that the default song, despacito, is loaded and that no log line carries a trace "at GameController". I also change the header so it no longer counts the mended faults.